Each versioned converter in SequenceSetupLibrary imports the AppReqExtConfirm and AppResExtConfirm types from its own MessageSetup library version, such as 4_6 here. We want every converter to build against the single MessageSetup5_2 message library, so the extended confirm types come from one consistent source.

This converter currently pulls its extended confirm request and response types from the MessageSetup4_6Library namespaces AppReqExtConfirmNS and AppResExtConfirmNS. It maps them against the SequenceSetupLibrary ReqConfirmNS and ResConfirmNS types. The other converters do the same thing with their own versions: 1_3, 2_0, 2_1, 2_5, 3_5, 3_8, 4_2, 4_5, 4_10, 4_11, 5_0, 5_4, 5_5 and 5_6. All of them are moving to 5_2. For this file, the narrowest fix is to switch the two using directives to MessageSetup5_2Library and leave the class names alone. The converter's own namespace and logic stay as they are.

Changing the imports only works if the types the code touches exist under 5_2 with the same names and members. I still need to check that the properties and enums this converter reads or sets exist in the 5_2 AppReqExtConfirm and AppResExtConfirm types. The project references probably also need to point at the 5_2 message assembly. A test should build this converter and round-trip a confirm request and response through it, checking that fields map the same way as before.